When a locked BoundSwapPanel gets its first page, the base SwapPanel treats that page as shown and raises PageOpened. The owner, such as the dragon keep bottom's tab panel, wants to add its pages with none open and then slide the right one in. The panel's state should match what its owner expects.

Right now, when content is added and Adopt runs, SwapPanel makes it current if currentPageIndex is below zero and pages.Count is exactly 1. It sets currentContent and currentPageIndex, and by the class comment raises PageOpened. That is the right default for plain panels. A BoundSwapPanel with lockPage set is different: its owner adds its pages with none open, so this auto-open takes a page away from the owner. I am keeping the default and skipping it only when this panel is a BoundSwapPanel whose lockPage is true. I will check the subtype inline rather than add a virtual hook for one case, and I will update the class comment to name the exception.

The keep bottom's tweens also need a start point. Since no page counts as open, a page sitting parked has to slide in from its parked spot. The host setup sets each tween's from to SliderSwapPanel.PARKED_X so the page moves from out of view to its place. A test should check two things. First, adding the first page to a locked BoundSwapPanel leaves currentPageIndex below zero and raises no PageOpened. Second, an unlocked panel or a plain SwapPanel still opens its first page.